The job tests are tied to a numbered list kept in shared/JOBS.md. Each test method carries a "JobN_" prefix, and the class summary says the tests follow that file one job at a time. That makes the tests depend on a document and on its numbering, which can drift or be reordered. The tests should describe themselves: each method name should say only what behaviour it checks, and the class summary should say it holds one test per job the scripts do. Nothing the tests check should change.

JobTests has eight job tests, named Job1_AdsStartup_… through Job8_HomeButton_…. The doc comment on the class says there is "one test a job of shared/JOBS.md." So the numbering in the names and the wording of the summary both point to an outside list. Any change to that list, such as reordering it, merging two jobs or adding a new one, leaves the names wrong or forces a rename. Readers also have to open another file to see why the numbers are there. The descriptive part of each name already says what the test checks, for example that the exit menu shows an interstitial, then the panel, then quits. The "JobN_" prefix adds nothing except a link to the document.

My fix is to drop the prefix and keep the descriptive part exactly as it is, for example AdsStartup_InitializesLoadsAndShowsTheSmallBannerAfterTwoSeconds and HomeButton_LoadsTheMenuAfterATenthOfASecondKeepingTheAdsOwner. I will reword the summary to "one test for each job the scripts do" and keep the rest of that sentence, which is about how the scene is built and run through Engine.Frame. I could keep the numbers and just update the comment, but then the ordering problem stays. I could also fully rename the tests, but that would churn names that already read well.

Only the method names and the class summary change. The [Fact] attributes, the bodies and the assembly-level CollectionBehavior that turns off parallelization all stay the same, so the tests should behave as before. xUnit finds tests by the attribute, not by the name, so discovery is not affected. Because no other code file moves with this, I still need to search the project for anything that refers to the old names. That includes CI filters, scripts that pass a name to --filter, and shared/JOBS.md itself if it cites the test methods by name. I should also check that dropping the prefix does not create a duplicate name anywhere in the class.

No new test is needed, since this is a naming change. What matters is that all eight facts are still discovered and still pass under their new names, and that the number of tests is unchanged.